The constant that marks a missing safety factor is misspelled "NoValueSafetyFactory" in the stability calculation constants. The same spelling is used by the code that filters out uncalculated safety zones. The name should read as "safety factor" so the API and callers say what they mean.

The constants class exposes the placeholder value 9999.999 as NoValueSafetyFactory. The method in the forms code copies it into a local called noValueSafetyfactory and assigns it to Zone.DefaultSafetyZone. It then returns only the SlidingModel.SafetyZones whose SafetyFactor is not AlmostEquals to that marker. The "Factory" spelling is just a typo for "Factor", and it spreads into the local variable's name. I'm renaming the property to NoValueSafetyFactor and the local to noValueSafetyFactor rather than adding an alias, because an alias would keep the wrong spelling alive.

Behaviour must stay identical. The value is still 9999.999, the default zone is still set on every call, and the tolerance filter is unchanged. Any other reference to the old property name will stop compiling, so I still need to search the whole solution for NoValueSafetyFactory and update each use. A test only needs to check that zones carrying the marker factor are still excluded and that other zones are kept.